The SFX toggle button on the menu also flips the music setting, so muting sound effects silences the music as a side effect. Turning effects back on is also broken: sounds that are already playing stay muted. Toggling effects should change only the effects and leave music alone. When effects end up on, everything should be audible again, including sounds already playing.

In InterfaceScript the SFX handler inverts both Data.sfx and Data.music, then calls MuteSFX and MuteMusic to match. The block after that runs when Data.sfx is true and calls MuteSFX(true). Its own comment says the effects already playing get muted again exactly when the user has just switched them on. The condition is backwards. I will stop flipping Data.music in this handler, so the MuteMusic call only reapplies the stored music state. I will also invert the condition, so the extra MuteSFX(true) happens only when effects end up off. The music button stays the only control for music. The save test has to click MusicToggleButton itself rather than lean on the SFX side effect.

In the menu test I will drop the captured music value and assert directly that Data.music is false after the SFX click and after the restart. Probably music is already off from earlier in the test, which is worth confirming. After the restart I will click SFXToggleButton three times, taking effects on, off, then on. That checks repeated toggling ends with Data.sfx true, the last play is logged unmuted, and the "Select" sound is no longer muted.